When a found device's serial port can't be opened, the device stays in the list of found devices. A view that reloads its list in response to the port error can offer that same dead device again, and the user can keep selecting it. A device whose port fails to open should drop out of the found devices.

InitPort closes the previous port and opens the port of device DeviceNo at UARTBAUDRATE 8N1. If anything in that throws, the catch block only calls RaiseError with UART_PORT_ERR. The entry stays in mDevicePorts and mDeviceFunctions. A subscriber to the error, for example a view that rebuilds its device list, reads the lists unchanged and offers the broken device again. I could have the view filter it, or rescan everything. The simplest fix is to remove the entry at DeviceNo from both lists inside the catch, before raising the error. That way any handler already sees the pruned lists. The two lists are parallel, so I remove from both at the same index to keep them aligned.

DeviceNo is valid at that point because the port was just looked up from it. The one exception would be if the lookup itself threw on an out-of-range index. Whether InitPort can receive a bad index still needs a look, because then RemoveAt would throw inside the catch. Removal shifts the indices of later devices, so callers holding an index need checking. The doc comment should state the new behaviour. A test should open a device whose port fails. It should then assert that the error is raised, that both lists shrink by one, and that, inside the error handler, the device is already gone.